The digital output light form does not compile: elsewhere its code refers to the serial driver as ModbusRTU1 and reads or replaces the drivers and the connection timer through accessors that the form lacks. Make the form build and run like its sibling forms.

InitializeComponent creates two drivers, a ModbusRTUCom and a ModbusTCPCom, plus a connection timer, and stores them in the fields ModbusRTU, ModbusTCP_IP and ConnectionTimer. The rest of the form's code, though, calls the serial driver ModbusRTU1 and probably expects get and set methods for the drivers and the timer. None of those names exist, so the form fails to build. The sibling forms (frmDigitalOutput, frmDigitalInputLight, frmAnalogInput) have the same gap and are getting the same kind of fix.

I could rename the fields and their uses so they match what the code calls. That would mean touching the designer-managed InitializeComponent, though. Instead I will add thin Friend members over the existing fields: setter and getter pairs for both drivers and the timer, and a read-only ModbusRTU1 property. I still need to check every accessor name the form's code calls against these exact spellings, since the siblings use different ones (GetModbusTcp vs GetModbusTcpCom). A test should check that the form builds and that ModbusRTU1 returns the same instance as ModbusRTU.